When a newly copied IED is validated, only the errors from the first failing writable child are reported. Any later children that break their constraints are never checked. Users should see every constraint error for the inserted IED, so they can fix them all at once instead of one per attempt.

Right now, after inserting the IED, I record the ContErrores count. Then I run ConstraintsOK on each non-RO child from GetAllChildrenDeep, purely so it logs its errors as a side effect. After that I loop from the saved count to collect the new errors for this IED. The problem is that I drive this with All, and All stops at the first child that returns false. The rest of the children are never evaluated, so their errors never get logged. The comment above it even says so.

I want an operator that always walks the whole sequence. Count with a negated predicate does that and still needs only a single expression, so I'll use it and throw away the result. The comment needs updating to say that every child is now checked. The other copier, which feeds All's result into an errores flag, needs the same fix, giving Count(...) > 0 there. A test should build an IED with two or more invalid writable children and assert that errors are logged for every one of them.